The routine that gathers a category's descendant ids changes the caller's Category: afterwards its AutoId holds a descendant's id instead of the category's own. CheckExistsInProduct relies on that id straight after the call, so its product-existence checks can run against the wrong category. Once the descendant lookup returns, the Category passed in should still hold its original id.

GetSubcatIdByParentId walks the tree recursively. For each child row it sets c.AutoId to the child's id and recurses with the same object, and it never puts the old value back. When the top-level call returns, c.AutoId is whatever id was assigned last. CheckExistsInProduct calls it and then reads c.AutoId in the checks that follow, so those checks use a descendant's id, not the category being asked about. The same pattern exists in a second implementation of GetSubcatIdByParentId elsewhere in the data layer, and I'm fixing it there in the same way.

I could build a new Category for each child. But that means copying Languages and any other fields that GetCategory uses, and copies drift when the class gets new fields. The smaller change is to save the incoming AutoId in a local before looping and restore it after each recursive call. That does not affect siblings: even without the restore, each child is processed with c.AutoId set to its own id, because the child rows are selected before the loop. I'm leaving the duplicate ids that the prefixing puts in the returned string as they are. A test should check that after the call on a category with several levels of children, c.AutoId equals the original id, and that the returned list still contains every descendant. A leaf category should also come back unchanged.